The schema for this billable-item view gives the assignment and billing screens no column with the billable item's own name or its cost type's name. Its GUID columns also do not give the item row's own GUID under a name those screens can rely on. The screens want to read the item name, the type name and the item's GUID directly from this view's rows, so they do not have to look them up separately.

The additional-fields function builds a DBFieldCollection from the tables the view already joins: the equipment/service main, type and item rows. It exposes billing-policy columns and the item's Serial_Number and Property_Identifier. It has no column for the main row's Equipment_or_Service_Name or the type row's Equipment_Or_Service_Type. The GUID exposed under PartNameGUID is the main row's GUID, so the item row's own GUID has no dedicated alias. The assignment screens need all three values by stable names. I need to check whether they expect exactly those names, and probably they do, since other schemas in this change are being renamed toward the field names callers use.

The minimal approach is three new members in the AdditionalFields enum, BILLABLE_ITEM_NAME, BILLABLE_COST_TYPE_NAME and BILLABLE_ITEM_GUID, placed after the existing billing-policy entries so current values keep their position. Each gets a matching dbFields.Add from objEquipmentServiceMain, objEquipmentServiceType and objEquipmentServiceItem with no aggregate. This needs no new join. I am not repurposing PartNameGUID, because existing readers probably depend on it holding the main GUID. The view's row count should not change, since these are columns on rows it already produces. A test should select from the schema and check three things: the three aliases are present, the item GUID differs from PartNameGUID when main and item GUIDs differ, and the names match the joined rows.